Boosts don't add the extra distance they are meant to. On top of the cells passed, a boost should add 25 metres a second to the run and a super boost 100. At normal frame rates the boost adds nothing at all. The super boost also comes up short, and a boost may add metres while it is not active. Each boost should add only its own rate, accurately, whatever the frame rate.

Two smaller problems should be fixed at the same time. A crossfade requested with a custom fade length always uses 0.3 seconds. The resurrect touch area extends partly off the right edge of the screen.

In the boost handling, each frame in which the boost is still running calls GameData.AddDistanceToRun((int)(25f * dt)), and the super boost does the same with 100f. The cast truncates each frame's share separately. At around 30 fps, 25 × dt is below one, so a boost adds zero metres. The super boost loses the fractional part every frame. The fallback branch is a bare else, and it probably runs whenever the time-out test fails, not only while that particular boost is active. That would let a boost add its 25 on top of a super boost, or add metres when neither boost is on. So I will guard each branch with GameData.IsBoosting or GameData.IsSuperBoosting respectively.

To stop the truncation loss, I'll keep a float field m_BoostDistance as a remainder. Each frame I add rate × dt to it, pass the whole metres to AddDistanceToRun, and keep the fraction for later frames. That way the total matches rate × time to within one metre. I considered making the run distance itself a float, but AddDistanceToRun takes an int and is probably used elsewhere, so a local remainder is the smaller change. One field is enough, because with the guards in place only one branch adds to it in a given frame. A leftover fraction under a metre that carries into a later boost is harmless.

Two other small fixes belong here as well. The CrossFadeAnimation(string, float) overload forwards a literal 0.3f instead of its fadeLength argument, so I'll pass fadeLength through. The resurrect Rect starts at Screen.width - 80 but is 120 wide, so I'll start it at Screen.width - 120 to keep it on screen.

A test should fire each boost, step about three seconds in 0.034 s frames, and count the cells passed. It should then check that the distance beyond 25 per cell is within one metre of three seconds at that boost's own rate, and that Gran stays alive throughout.